The typed dataset in the PayData namespace types the NUM column of the FUNDS table as a 64-bit long. Everywhere else in that table, small numeric flags and parameters are typed as short. The schema is wanted to treat NUM as a 16-bit short. Then the strongly typed NUM property, the AddFUNDSRow parameter and the column type all agree with how NUM values are meant to be stored and read. This keeps callers from passing or getting back a wider type than intended.

Right now FUNDSDataTable builds its NUM column with typeof(long). AddFUNDSRow takes NUM as a long, and FUNDSRow.NUM casts the cell with (long) and returns a long. The other small numeric fields in the same table, namely ISCHANGE, PARAM1, PARAM2, TYPEPOSTING and USECLASS8, are already short. NUM is meant to be a short too, so its column, the AddFUNDSRow signature and the property should all use short.

This is a typed DataSet from TypedDataSetGenerator, so the three places have to move together. InitClass creates the column as typeof(short), AddFUNDSRow takes a short NUM, and the NUM getter unboxes with (short) and returns short. If only the getter changed, unboxing a stored long as short would throw InvalidCastException. That exception gets wrapped in the StrongTypingException whose message talks about DBNull, so the real cause would be misleading. The schema file behind this class probably needs the same type change, so that regenerating the class does not undo it. Related datasets in ZvitData are getting similar type adjustments to their columns, which suggests the schemas are being brought in line with their data.

Any code that calls AddFUNDSRow with a long, or assigns FUNDSRow.NUM to a long variable, still needs a look. A long argument will no longer convert implicitly, while reading NUM into a long still works by widening. Values outside the short range would have to be handled at the call site. A test should add a FUNDS row with a short NUM, read it back through the typed property, and confirm that the column's DataType is Int16. It should also check that filling the table from the data source produces values that unbox as short without throwing.